The integration tests work out the on-disk location of a publish's pack folder in more than one place. BrowseAndHousekeepingTests has its own private helper for it. PublishTests builds the same umbraco/Data/TEMP/uSync/receive/{id} path inline. If the receive folder layout ever moves, every copy has to be found and fixed by hand, and a missed one makes tests check the wrong directory. I want one shared, documented way for any test to get a site's pack folder for a given publish id. The existing tests should keep asserting exactly what they assert now.

Right now BrowseAndHousekeepingTests has a private static PackFolder(site, id). It joins SitesFixture.DataFolder(site) with "umbraco", "Data", "TEMP", "uSync", "receive" and the id. CleanRemovesThePackFolder uses it, and so does the test that creates _report folders on both test-remote and test-local. PublishTests builds the same path inline after PullExportSystem and then looks through its files for the exported name. That makes two copies of one path rule. The helper is private, so PublishTests cannot reach it, which is probably why the path was written out again there.

SitesFixture already owns the site layout through DataFolder(name), so the pack folder belongs next to it. I'll add a public static PackFolder(string site, Guid id) there, built on DataFolder, with a short doc comment naming the relative path. Then I'll delete the private copy and point all callers at SitesFixture.PackFolder. I could have made the private helper internal in BrowseAndHousekeepingTests, but then PublishTests would depend on an unrelated test class. The fixture is the natural home. The method stays static, like DataFolder, so callers use the class name and need no fixture instance.

The path pieces must match exactly, including their order and the id's ToString() form, so that no test changes behaviour. In CleanRemovesThePackFolder the test still creates a "Content" subfolder, calls Clean, and expects the whole pack folder gone. In the report test, test-remote's _report folder must be deleted. test-local's must survive, because CleanReports is off on that site. The PullExportSystem check still reads every file in the test-remote pack folder. No new test is needed, since this only moves existing logic. The existing tests, run unchanged in meaning, are what pin down that the shared helper gives the same directory.